Creating a production task can fail with an InvalidCastException when the insert's scalar result is not a boxed long. The direct unboxing cast assumes a single runtime type. Inserting tasks, and the same id reads elsewhere, should accept whatever numeric type the provider returns.

Right now the new task's Id comes from command.ExecuteScalar(). Its object result is unboxed with a hard (long) cast before going to Convert.ToInt32. An unboxing cast only succeeds when the boxed value is exactly a long. If the provider hands back an int, a decimal or any other numeric box, the insert throws instead of returning the id. Convert.ToInt32(object) already goes through IConvertible and handles every numeric type, as well as the 0L fallback. So I'm dropping the intermediate cast and letting Convert do the work. I'm not switching to a pattern match on long, because that would quietly map other types to 0 and hide the real id.

The same (long)(command.ExecuteScalar() ?? 0L) pattern appears in DocumentWorkflowService and in the order creation in ZalriTia.Services, so those get the same fix. A test should insert a task and check that task.Id matches the stored row. Ideally it also checks that an int-boxed scalar converts correctly.